In the mutual fund view, the month entry field crashes the app when the user types or pastes something that is not plain digits, such as letters, a sign or spaces. Input like that should be ignored and the field should keep its previous value, without crashing.

The text-changed handler for the month field checks that e.NewTextValue is not empty and then calls int.Parse on it straight away. Letters, a lone sign or a lone space therefore throw a FormatException inside an event handler, which takes the app down. Even a numeric keyboard can probably still let through signs, separators or pasted text. Using int.TryParse with NumberStyles.None and the invariant culture accepts only plain digits. It rejects leading signs, whitespace and thousands separators, so a month can never show up as "-1" or " 5". It also keeps parsing the same whatever the device locale is.

When the parse fails I put monthTF.Text back to e.OldTextValue and return. That reverts the keystroke instead of clearing the field, and it skips the length-based switch that follows. Setting Text fires the handler again with the old value. That value either parsed before or was empty, so this should not loop. A test should cover letters, "-", a space and a valid two-digit month.